On the English and Arabic versions of the site, the links on the areas-of-activity main slider point into the Turkish section, because every link begins with the "/tr/" prefix. Visitors who click a slide end up in the wrong language. Each language's slider links should open the matching language section: English under "/en/" and Arabic under "/ar/".

In the language switch for the main slider, the en_Us case already builds the image Path with "/en/" and takes NameEn and LinkEn. The ar case does the same with "/ar/", NameAr and LinkAr. The Link in both cases, though, is formatted with a hard-coded "/tr/areas-of-activity/" prefix. The comment above the English case even documents that "/tr/" form. So only the language segment is wrong. The slug coming from LinkEn or LinkAr is already correct. The fix is to use "/en/" in the English case and "/ar/" in the Arabic case, and to correct the comment so it matches.

I am keeping the fix local, with one literal per case, the same way Path is written beside it. I won't derive the prefix from the enum, because the enum name en_Us does not match the "en" segment. I am leaving the default case as it is. A test should check that the English and Arabic slider links start with "/en/areas-of-activity/" and "/ar/areas-of-activity/", and that the slug stays unchanged.